Callers of several common methods have to pass the same argument every time, even when the usual value applies. Examples are SolutionsList.IndexOf, SolutionsList.Sort and a few TrainingPage helpers. Calling them with only the arguments that actually vary should work, which cuts noise at call sites without changing how the methods behave.

Today `IndexOf(NewWord, bool ignoreScoreAndPosition)` and `Sort(bool weightFirst)` on SolutionsList require the flag, even though most callers probably pass the same value: false for ignoring score and position, true for weight-first ordering. The same pattern shows up in TrainingPage. `FormatFloatToPercent` takes `decimalNumbers`, `EnableMainButton` takes `enable`, `HandleLostJokerMessage` takes `delayToast`, and `FillHand` requires `userSelectedHandLetters` while its later parameters already have defaults. Giving these parameters default values is the lightest fix. I prefer it to adding overloads, because an overload of IndexOf or Sort would duplicate entry points on a collection type and could clash with other overloads.

The defaults have to match the common usage exactly, so that existing calls that pass the usual value can drop it without any change in behaviour. `FillHand` is an override, so the base declaration in BoardPage probably needs the same default; otherwise a call made through a base reference would not get it, and that needs a look. Tests should pin down that `Sort()` orders by weight first and that `IndexOf(word)` compares score and position.